The melee hit network state code no longer compiles. The melee attack state enum now lives in the TelraRio.Character.CharacterController namespace, and the melee weapon type is a type nested inside the MeleeWeapon class, not a namespace. The file's imports and type references need to resolve again so melee hits can be read and sent over the network.

This file imports TelraRio.Weapon.MeleeWeapon as if it were a namespace and refers to the attack state as CharacterController.MeleeAttackState. Both are wrong now. MeleeWeapon is a class, and MeleeWeaponType is nested in it. CharacterController is a namespace under TelraRio.Character, holding the MeleeAttackState enum. A plain using of TelraRio.Character imports only the types in that namespace, not its child namespaces, so the short CharacterController prefix probably no longer resolves.

I could add a using for TelraRio.Character.CharacterController. But I'd rather spell out TelraRio.Character.CharacterController.MeleeAttackState at the two places it is used: the read and the default state built with DoubleArmHit1. That is unambiguous and keeps the imports small. For the weapon type, a using static on MeleeWeapon lets the existing unqualified MeleeWeaponType casts and MeleeWeaponType.Hand compile unchanged.

The wire format does not change. The attack state is still 6 bits and the weapon type still 3 bits. A test should round-trip a MeleeHitState through write and read and check that OwnerId, the attack state and the weapon type come back intact.